The public static loader on LocomotiveProgrammingFile is misspelled as LoadFromSteam. The name reads oddly and is hard to find by searching for "stream", so it should be spelled correctly. Every caller needs updating: the open-file path in the views and the project tests.

The method in BrilaTor.Files reads a project file from a Stream and returns null when the stream holds no project file. Its doc comment already says this, but the identifier says "Steam". Because the method is public and static, every call site uses the misspelled name. These include the file-open handler in PriteDor.Views and several test helpers: Reopen, SavedAndOpened, and the reopen steps in the engine, project and new-and-opened tests. I'm doing a plain rename rather than adding a correctly named method that forwards from the old one. Keeping both would leave two names for one operation, and everything that calls it probably lives in this solution.

The compiler will catch any call site I miss, so the build itself checks the rename. The behaviour must not change. The existing project test already covers both cases: a saved file reopens with its decoder, sound files and function keys intact, and bytes that are not a project file make the loader return null. That test only needs to call the new name.